The data-access helpers in DatabaseHelper have names that say the opposite of what the callers use them for. Debtor and the other entity classes call "update" helpers to insert and "insert" helpers to update. Anyone reading or extending these classes is misled, so the names should match what each call does.

In Debtor, Insert calls DatabaseHelper.NextIdAndUpdate and InsertPartial calls UpdateRecord, both with the field list built with isEdit false. Update calls InsertRecord and UpdatePartial calls InsertRecordCore, both with isEdit true. The isEdit flag matches the operation each wrapper names, so the wrappers probably behave correctly and only the helper names are swapped. I want to fix the names, not the behaviour. Swapping the call targets while leaving the helpers as they are would silently turn inserts into updates, so that is not an option.

The helpers in DatabaseHelper probably need renaming to NextIdAndInsert, InsertRecord, UpdateRecord and UpdateRecordCore, with each body staying where it is. Every caller then has to move in the same step. That covers Transfer, Reminder, CostType, Person, Bank, ServiceType, Sport and Cost as well as Debtor, and I still need to search for any other callers. The names InsertRecord and UpdateRecord simply trade places, so a caller I miss will still compile but run the wrong operation. A careful search is therefore essential. Tests should confirm that Insert still adds a row and returns its new ID, and that Update still changes the existing row picked by the item's ID. The partial variants need the same checks.